The initial-conditions collection still reaches node property values and named-selection membership through generic `Item` indexers. The code around it now uses descriptive accessors instead. This collection should follow the same accessors, so that the project stays consistent and keeps building. Loading initial temperatures and setting node values must behave exactly as they do today.

Today `InitialConditionsCollection` writes into `NodeProperties` through `Item(NID, Type)` in two places: the default `NodePropertyValue` setter and the temperature loop that reads the file and optionally adds 273.15. The fallback selection marks each node not yet done with `tSel.Item(i) = True`. Other code in the project is moving to clearer names, such as element `Links` in place of `n` and `XGlobal` in place of `x`. The store's indexer probably becomes `Value` and the selection's becomes `ContainsNode`. So these call sites have to follow or they will stop compiling.

I only swap the accessor names and leave the logic alone. The Kelvin offset, the `nodeDone` bookkeeping and the 273.15 default `spTemperature` for untouched nodes all stay as they are. Any other callers of the old indexers still need a look. A test should load initial temperatures for some nodes and check two things: the stored values, with and without conversion, and that only the remaining nodes land in the default selection.